The attachment-stats loop in GuiCustomize names its loop variable `f`, which hides that it is an attribute/value pair. The condition that hides tiny mods also reads `f.Value` even though a local `modValue` already holds that value. I want clearer naming here with no change in behaviour.

In the attachment display, the code loops over `attachmentModel.attributeChanges[weaponModel.weaponType]` with a variable called `f`. It copies `f.Key` into `attributeType` and `f.Value` into `modValue`. The skip check then goes back to `f.Value` and drops any mod whose absolute value is at most 0.05, so values that would print as 0.0 or ±0.1 at one decimal are hidden. The one-letter name says nothing about the data, and at first glance `f` could pass for a float. I'm renaming it to `attributeChange` and updating every use, including the `Mathf.Abs` check.

This is only a rename. The 0.05 threshold, the `<=` comparison and the `continue` all stay as they are. I could have pointed the check at `modValue` instead, but that is a separate cleanup, so I'm leaving it. Since the name is local to the loop, no other code needs to change.